In the scene viewer's label geometry setup, the property table fetched from the "/Style" path of the external settings is held in a local called `dummy`. That name hides what the table is, which makes the label lookup harder to follow. Rename it for readability, with no change in behavior.

When external settings exist for the view, the code gets `es.Value.GetByPath("/Style")` and keeps it in a local named `dummy`. It then indexes that table with the full key "/Style/StandaloneLabel/General" to fill `m_labelProperties`. The comment already says the label table is looked up as an entry inside the "/Style" table. But `dummy` suggests a throwaway value, which works against that comment. I will rename the local to `styleTable` so the name matches what it holds and what the comment describes.

This is a rename only. The path strings, the cast to `PropertyTable`, the null check on `m_labelProperties` and the later read of `StringKey.Visible` all stay as they are. I am not touching the odd indentation of the `if` block after the lookup, to keep the edit small. The local is used only in these two statements, so nothing else needs to change. No new test is needed beyond the existing behavior still passing.